Every `GetId` override in the Ebx classes is cluttered with explicit casts. The stored `__id` is cast to string before it is compared with empty, and each built display id is cast back to `CString` before it is returned. The same noise repeats across many files and makes this boilerplate harder to read and keep consistent. The casts should go, and the behaviour of the display id must stay exactly as it is.

Today `GetId` casts `__id` to string to test it against "". If the id is empty, it returns the type name, prefixed with the `EbxClassMeta` namespace and a dot when `GlobalAttributes.DisplayModuleInClassId` is on and the namespace is not empty. It casts that result back to `CString`. A non-empty id is returned as it is. At least one override, in `CinebotSceneData`, already returns `GetType().Name` as a plain string with no cast. That suggests `CString` accepts a string implicitly, so the return-side casts are redundant. I want every override to follow that one form, not keep a mix. I am not adding a separate helper, because the duplication across classes is a larger question than this cleanup.

The risk is the comparison. Once `__id == ""` no longer goes through string, it resolves through whatever equality `CString` offers. That is either its own operator or an implicit conversion to string. I still need to confirm that this operator compares content and not references, and that it treats an empty or unset `CString` as equal to "". Otherwise unset ids would suddenly show as blank. The same edit has to land in every generated override so none keeps the old form.

Tests should check four cases:
- An empty id with the flag off gives the bare type name.
- An empty id with the flag on and a namespace gives "Namespace.TypeName".
- An empty namespace never yields a leading dot.
- A non-empty id comes back unchanged.